When a message with nested members is serialized to JSON, each nested member (drankData, uidData, chDataMap, chExpDataMap in one message; drankDataMap, umDataMap, dresultData, dfrankDataMap in another) comes out as a quoted string of escaped JSON rather than as a real object. Anything reading the output has to parse twice, and the result is hard to read. Nested members should appear as proper embedded JSON objects in the output.

Right now each Store method builds a JSON object and adds the nested members by calling their own Store(), which returns JSON text. Adding that text to the object makes it a string value, so the output holds escaped JSON inside quotes. The comment above the first block states this behaviour outright, so it is intended today but unhelpful. Scalar fields such as d_gold, msgCode, rank and rank_ratio are fine and stay as they are. The least invasive fix is to parse the nested Store() result back into a JToken and add that, so it nests as an object or array. Changing every nested type's Store to return a JToken would avoid parsing twice, but it would change their public signature and probably every caller, so I keep the string interface. The cost is one extra parse per nested member, which should be small for message-sized data. The existing comment must be rewritten to describe the new result.

For edge cases: if a nested member is null, Store() already throws, and the surrounding try/catch handles that the same way as before. If some Store() returned text that isn't valid JSON, the parse would now throw into that same catch instead of storing the bad text as a string. That is a change worth knowing, though I expect every Store to emit valid JSON. Any Load methods that read these fields as strings and parse them probably need a look so round-tripping still works. A test should store a message, check that each nested field is a JSON object rather than a string, and confirm that loading it back gives the same data.